The scan over the Offset grid in the alignment code stops at hard-coded column and row limits. Those limits only fit one particular grid size. If MAX_X or MAX_Y is changed, the scan covers too little of the grid or runs past it. The scan should follow the declared grid dimensions.

The outer loop already runs x up to MAX_X. Inside it, the search for the start column xs and the end column xe stops at a literal 99, and the downward walk from top stops at a literal 249. These numbers are probably meant to be MAX_X - 1 and MAX_Y - 1, with the grid sized 100 by 250. If the constants ever differ, the scan either misses the last columns and rows or indexes Offset[y, xe] past its bounds. I will express each bound as MAX_X - 1 or MAX_Y - 1, which keeps the current behaviour exactly at the present size.

I keep the minus one and do not loop to MAX_X. The xe search can end at the bound without a break, and then Offset[top, xe] is read. Stopping one short keeps that read inside the array. A test should build grids of a few sizes, with a non-null pair in the last usable column, and check that it is found and that no index exception is thrown. Other literal 99 or 249 values elsewhere in the file probably need the same check.